When the last symbol of a question is answered, further clicks should be ignored until the next question is shown. Today that lockout is set separately at each call site of the delayed next-question step. Any new path into that step could forget it and let stray clicks count during the wait. The lockout should belong to the transition itself.

Right now there are two places in FrogTextCorrecter where currentQuestionSymbolCount drops to zero. One is the bottom-symbol branch and the other is the question-symbol branch. Each sets canClick = false by hand before it starts the NextQuestion coroutine. NextQuestion then waits two seconds. After that it either finishes, when toAsk <= 0, or moves on to the next question. The comments say clicks wait for the next question. The rule that "no click counts during the wait" lives with the callers rather than with the wait, so it is duplicated and easy to leave out.

I'll set canClick = false as the first statement of NextQuestion, before the yield, and drop it from both callers. StartCoroutine runs a coroutine synchronously up to its first yield, so the flag is still false before control returns to the caller's return. The behaviour stays the same. A test should check that a click arriving during the two-second wait does nothing, on both branches. It should also check that clicks work again once the next question is shown.